The test classes each copy the same setup code. Every one reads its data files from the test output's Data folder with its own path-building line. BotTests also repeats the room-loader scene setup and the game-start sequence that other test classes already have. Tests should share one way of reading data files, loading the shipped rooms and starting a game. Then a change to setup or to the data location has to be made only once.

Right now the BotTests constructor builds a "Rooms" GameObject itself. It adds a UnityRoomTileLoader, gives it a TextAsset read from AppContext.BaseDirectory/Data/RoomTiles.csv, and toggles it active. That is the same scene setup RulesBasicsTests.LoadShippedRooms already does. NewGame also repeats GameStateTests.Start by hand: it seeds SysIRand, asserts that the NewGame order is Legal, sets authoritative, and calls AutoAdvance. Start may do more than the copy does, for example the skill orders that its comment mentions. That needs a check so the bot games come out the same. ViewsTests, AchievementTests and GameStateTests each have their own File.ReadAllText(Path.Combine(...)) too.

I will make LoadShippedRooms and Start internal and call them from BotTests. I will pass an empty log list and the same seed, targetScore + colors.Length, so the seeded draws do not change. The inline File.ReadAllText calls go through GameViewScene.DataFile, which probably resolves the Data directory the same way. Once that is done, the System and System.IO usings are no longer used, except System in GameStateTests, which still needs it for Random, and can be dropped. No new test is needed. The existing bot, rules, view and achievement tests should still pass with the same seeds, which shows that the shared helpers behave like the copies they replace.